The Player class mixes fully qualified Godot names, such as Godot.Vector2, Godot.RandomNumberGenerator and Godot.Sprite2D, with short names like Vector2.Zero and RigidBody2D. This is inconsistent and noisy. The wanted outcome is uniform short type names throughout the class, with behaviour left exactly as it is.

The class already refers to RigidBody2D and Vector2.Zero without a prefix, so the Godot namespace is evidently in scope here. Only a handful of spots still carry the redundant prefix: the direction field and its initializer, the rng field and its initializer, the carriedItemSprite field, the local adjustedMovement in the physics step, and the reset of direction at the end of that step. Dropping the prefix makes these match the rest of the file. It changes only how names are written, not which types they bind to, so movement, normalization and the reset after HandleAnimation behave exactly as before.

The other option is to put the prefix everywhere, but that fights the style the class already uses. The one risk with short names is a clash with another Vector2, for example System.Numerics. Since Vector2.Zero already resolves unqualified in this class, there is probably no such clash, but the using directives still deserve a quick look. No other file depends on these changes. Nothing new needs testing beyond confirming that the project builds and the player still moves.